The projection-screen tests keep their fixtures and helpers private to one test class. These cover creating a salesperson with a billed client and an unbilled one, finding the mail pickup folder, reading a grid column, and letting the loading notice close. Tests for the projection review screen need the same setup, but for the current month instead of next month. They would otherwise copy all of it. The setup and screen helpers should be shared so both suites build the same data and read screens the same way, and grid cells with no value should not break them.

Right now ProyeccionesTests builds its own data. Its private NuevoVendedor makes an id from the clock ticks. It inserts a salesperson of branch MTY with an email under @dorrario.example, a billed client ending in "A" and a CUU client ending in "B" with no billing. It then inserts 190 litres of A100 billed to the first client. That billing is always dated next month of the year before, because the month is computed inside as Today.AddMonths(1). The class also has private Columna and Espera helpers. AlSalirSeEnviaConSuCorreoYYaNoSeElimina reads the SMTP pickup directory from the mail settings itself, which is why the file imports System.Net.Configuration.

The review screen, FrmRevProyVtas, works on this month's projection once it has been sent for review. So its tests need the same salesperson and client, but with the billing in this month of last year. The fixed month is the only thing that stops the helper being reused. Rather than copying it, I'm moving it into the DatosPrueba module as NuevoVendedor(cliente, mes), where the caller passes the month. In ProyeccionesTests I'm keeping a private one-line NuevoVendedor that passes Today.AddMonths(1). The existing calls stay as they are, and that file still shows its own default month. The summary comment moves with the function and now refers to "the month" rather than next month.

Reading the mail pickup folder is also wanted by the review tests, because accepting or rejecting a projection probably sends mail. I'm putting it in DatosPrueba.Correos. It reads the folder from the mail settings, creates it if it is missing, and returns the files in it. The test takes a snapshot before, takes another after, and keeps the single new file using Except(antes).Single(). Once that code is gone, the System.Net.Configuration import is no longer used, so it goes. The shared version names Net.Configuration.SmtpSection directly.

Columna and Espera are about screens, not data, so they belong on Dialogos next to Busca, as shared members. I'm changing one thing in Columna. It used to call Value.ToString. On the review screens some cells, such as a history status or an unset correction mark, may have no value, and that call would throw a NullReferenceException. Convert.ToString turns Nothing into an empty string. For the cells the projection tests read now, the text should come out the same, so their assertions should not need to change. Espera keeps the same loop of 25 DoEvents calls with 20 ms sleeps. Every call in this file changes to the Dialogos-qualified form.

I'm leaving Clic and Lineas local. The review tests need a Clic that first selects a tab, because a button on a hidden tab ignores PerformClick. Their Lineas also reads a different set of columns, including Corregir. Sharing those would mean adding parameters that only one suite uses.

For tests, the existing projection tests should still pass unchanged. That shows the next-month default and the moved helpers behave as before: GridDet lists only the billed client, the line reads 10.00 cubetas and 190.00 litres, and the sent mail goes to the salesperson's address. The new review suite should check that a salesperson made for Today has a projection waiting for review. It should also check that accepting and rejecting change the status in the history tab, and that a rejection leaves the line marked for correction.